The host forwards both touchpad and trigger axes to the app, but the controllers only pass the touchpad through. The trigger always reads zero, so trigger pressure from the host cannot be used. Both axes should reach the controllers unchanged.

In ZionControllerGeneric's state getter, vAxes[0] is copied from the controller's own vAxes[0], but vAxes[1] is forced to (0, 0) with Set. Even so, ulValidAxes marks both Button.Touchpad and Button.TriggerAxis as valid. Callers are told the trigger axis is valid, yet it is always zero, whatever the host sent through onAxis. The fix is to copy this.vAxes[1] the same way as vAxes[0]. I'd rather do that than drop TriggerAxis from ulValidAxes, because the host really does deliver trigger values and apps want them. Whether the input handler stores axis 11 into vAxes[1] still needs a look. I'm assuming it does, and the test below will tell me.

The test boots to a tile and sends onAxis 10 with (0.25, -0.5) and onAxis 11 with (0.75, 0). It runs one frame and asserts that ZionController.GetAxis returns those exact vectors for Touchpad and TriggerAxis. Using a non-zero value for both axes means the test fails if either axis is zeroed or the two are swapped.